Backup/restore logging is scattered across several message sets: Messages, LogMessages, and BackupRestoreLogEvents. Each file uses a different one for the same kinds of failures. Failure and temp-directory cleanup logs should come from one consistent backup/restore message set, so entries read uniformly and are easier to maintain.

In this file, both catch blocks log through Messages.OperationFailed, with the exception passed in LogMessageOptions. One handles BackupRestoreException and the other handles any Exception. The IOException handler for temp-directory cleanup logs Messages.FailedToDeleteTmpDir and passes context.TmpDirectory. The other backup/restore classes use Messages, LogMessages or BackupRestoreLogEvents for equivalent situations. The same failure therefore produces different log entries depending on which path hit it.

I'm moving everything onto a single LogMessagesBackupRestore set. Both general failure handlers will log UnhandledException. The cleanup handler will log ErrorDeleteDir and still pass context.TmpDirectory, so that message needs a placeholder for the path. Only the message identifiers change; exception handling and control flow stay the same. The same swap goes into the sibling classes and the wizard, including the rollback start and finish messages. Imports that are no longer used can be dropped. A test should check that each failure path logs the new identifier with the exception attached, and that the directory path still appears in the cleanup message.